When a plural variant such as %#@items@ has no argument left to count, formatting does not give a usable string. A missing count should be treated as zero and the variant formatted normally, so a short argument list still yields readable text rather than a failure.

Each %#@name@ variant reads its own count from the argument at its position: the next one in sequence, or the one named with n$. That is how "%@ %2$#@items@" with "x" and 1 gives "x 1 item". When the variant's position lies past the end of the arguments, as in "%@ %#@items@" with only "x", the lookup probably fails or yields nothing to choose a plural form from. I need to confirm what the lookup does today before changing it.

I will substitute zero for the missing count rather than copy the token as written. Copying verbatim suits unfinished syntax like "%#@items", but here the syntax is complete and only the caller's arguments run short. Zero selects the "other" form in English and also fills the variant's inner number, so the test should pin "x 0 items". The same default probably applies to an explicit n$ beyond the list, which is worth checking.